The products module does not react to anything other modules tell it by name. When another module changes product data and asks the products module to refresh, nothing happens. The same is true when the categories module reports a changed tree, and when the active language switches. The product grid and category tree then show stale data until the user reopens or restarts. The module should refresh its grid and tree on these requests, and follow language changes.

Right now the products MethodInvoker derives from Actions.ModuleMethodInvoker, and every handler in it is empty, including ActiveLanguageChanged. Anything dispatched to it by name silently does nothing. Other modules seem to expect a "Refresh" entry point; the orders module is getting one, so the convention is probably to call Refresh after changing shared data. The categories module needs a way to report that its tree changed. I'll add a public Refresh that calls ProductsCodebook.RefreshGrid, guarded against a null InstanceInfo.Instance or codebook. Without the guard, a module that was never opened would throw. ActiveLanguageChanged should forward to the codebook under the same guard.

RefreshCategory needs more thought. Reloading a tree in a hidden control is wasteful and may not even be safe, so I'll split on visibility. If the instance is visible and CategoryTreeViewControl exists, I call RefreshTree(true) and then Refresh so the grid follows the new tree. Otherwise, if ModuleInstance is a ProductsModule, I set its RefreshCategory flag so that Show reloads the tree later. I still need to check that ProductsModule has that flag and reads it on Show. Tests should pin three cases: Refresh with no instance is a no-op, RefreshCategory on a hidden module sets the flag without touching the tree, and on a visible module it reloads both the tree and the grid.